The control-form endpoint should prepare the two packaging forms correctly. For order-level packaging, it should load the order's customer and description and list the packages assigned to that order. For production-level packaging, it should load the production record and list the packages assigned to that production. Today the controller recognises these forms only through the older Proje and Rework module values, which no longer describe what the forms do.

Right now the controller builds the model from `modul` and `referans`. When `modul` is `Siparis` or `Proje`, it reads the order through `siparisDatabase.FirstOrDefault` and fills `SiparisFirmasi` and `SiparisAciklamasi`. When it is `Uretim` or `Rework`, it reads the production through `uretimDatabase.Uretim`. Further down, `Proje` fills `PaketListesi` from `ProjeyeTanimliPaketleriAl`, and `Rework` fills it from `UretimeTanimliPaketleriAl`. So "Proje" really means packaging against an order and "Rework" means packaging against a production. Probably the `KontrolFormModul` enum now names these `SiparisPaketleme` and `UretimPaketleme`, and the controller has to follow it.

I am swapping the names in all four places and keeping the same data calls, so the behaviour per form stays the same. I am not adding the new values next to the old ones, because that would keep the misleading names. I still need to check the enum's numeric values. If clients send integers, renumbering would silently route requests to the wrong branch. I also need to search for other uses of `Proje` and `Rework`. A test should check that a request with `SiparisPaketleme` returns the order header and the order's packages, and that a request with `UretimPaketleme` returns the production data and the production's packages.